The CPU, GPU and RAM readouts sometimes update from the wrong thread. When the telemetry starts without a UI synchronization context available, refreshes run off the window's thread and fail or never show. Updates should always reach this window on its own UI thread.

Today SystemTelemetry captures SynchronizationContext.Current when it is built. If nothing is current, it falls back to a bare SynchronizationContext, which posts to the thread pool. The update lambda here touches window controls through UpdateSystemMetric, so a pool-thread callback probably throws a cross-thread exception or is lost. That depends on when the object happens to be constructed, which is fragile. I'd rather not fix the construction order. Instead I'll make the constructor take the context explicitly and pass a DispatcherSynchronizationContext built from window.Dispatcher, so the posting target is always this window's thread. Every other caller of the constructor needs a look to pass a suitable context too.

In the same constructor area, ClampInterval's upper bound drops from 60 to 15 seconds. A test should build the telemetry on a thread with no current context and assert the callback runs on the dispatcher's thread. It should also check ClampInterval at 0, 15 and above 15.